The XP panel misbehaves once a player reaches the top rank, Genius. With nothing above it, the XP label shows a meaningless "/-1" after the current XP. The progress bar is computed against that missing threshold, so it lands on a nonsense value. Finishing a level also announces "Level Up!" even though there is nowhere left to go. At the top rank the panel should show just the XP number and keep the bar full. A completion there should count the new points up normally and level nothing up.

Every place in XPVisualController that touches the rank threshold assumes a next rank exists. The setup code, the animation start, the refresh method, Complete and Step all build the label as XP + "/" + GetNextRankUnlock(). The animation start and the refresh compute the bar fraction as (xp − GetRankUnlock()) / (GetNextRankUnlock() − GetRankUnlock()). Complete decides on a level-up with endXP >= GetNextRankUnlock(). At the top rank the manager reports the next threshold as -1. That value flows straight into all of these places: the label gets a "/-1" suffix, and the denominator becomes negative, so the fraction is a negative number. The level-up test then compares endXP against -1, which always passes, so the player sees "Level Up!" on every completion.

The cleanest fix treats "no next threshold" as one explicit case rather than patching each symptom. I'll check GetNextRankUnlock() < 0, not == -1. Any negative value can only mean "none", and the looser check costs nothing. I could have asked the manager for a large sentinel instead, but that would print an odd number in the label and still drive the fraction toward zero. Handling it in the view keeps the manager's contract as it is.

The label text is built in five places, so I'll fold it into one small helper that takes the XP to show. The helper returns "xp/next" normally and just the XP at the top rank. That keeps the formats from drifting apart. For the bar, both startP and endP become 1 at the top rank, and the refresh path sets the value to 1 the same way. Complete only reports a level-up when a next threshold actually exists and endXP reaches it. The comment there still holds: the comparison uses the old rank's threshold, before the points are stored.

Step then needs care. Once startP and endP are both 1, the partial calculation (bar.Value − startP) / (endP − startP) is 0/0, which gives NaN. That NaN would feed both the interpolated XP and the tick pitch. I'll guard it so partial is only computed when endP > startP and is otherwise 1. With the guard, the label shows endXP and the pitch sits at the top of its range. Whether the bar even calls Step when it is already at the target depends on the bar's own logic, so the guard is cheap insurance either way. One thing to watch: elsewhere the gain is also capped at a full bar when it crosses a rank. In that case endP is 1 and startP is below it, so the normal path still applies.

Other code may also show the rank name or threshold, for example a debug or text readout that the tests read. Those would probably need the same top-rank treatment and are worth a look. I shouldn't assume they are already consistent.

A test should start at the top rank (xp=6300, which reads as Genius, rank 15). It should check that the panel shows "XP: 6300" with no slash and the bar at 100%. It should then play through a level and confirm the count rises to the new total (6311), the bar stays at 100%, no "Level Up" text appears, and the game moves on to the next group. Keeping the existing lower-rank assertions, such as 12/13 and 13/66, confirms the normal format is unchanged.